When the selection dialog opens, the keys already held in Value should show as checked (in check mode) or as the current row. Today the dialog opens without reflecting that preselection, so users cannot see or keep their earlier choice.

ShowWind() walks m_Grid.Rows before calling ShowWind(null). For each row it looks up the row Tag's m_KayField in Value, then either sets the first cell's checkbox or makes that row the CurrentCell. Because this runs before the form is displayed, the grid probably has no handle yet. WinForms likely resets CurrentCell, and possibly the check values, while it creates the handle and lays out the rows, so the preselection does not survive to the screen. Setting things up in the constructor or in Load would probably be too early for the same reason.

I will move the same loop into a handler on the form's Shown event. By then the grid is live, and the values and current cell I set should stick. The loop body stays the same. One edge case: every call to ShowWind() adds another handler. If an instance is shown more than once, the loop will run several times. That is harmless but worth a look. A test should open the dialog with Value preset and confirm that exactly the matching rows are checked, or that the matching row is current.